When the connection to the game's server drops and the player then wins a level, the game should still show the post-match result screen. That means the panel becomes visible, "Level won!" is displayed, and the close button returns the player to the career map. This needs a regression test so that offline play never leaves the player stuck without a result or a way back.

The existing match tests cover winning a stage while online and check that career progress, match balls and score are saved. Nothing covers playing after the connection has gone. Offline play is the likely place for a problem, because the post-match flow probably waits on server calls before it reveals the panel. I want a test that pins down the behaviour the player sees. I can't assume the cause, so the test itself tells me whether anything in the result flow still needs a look.

The test starts on the main menu and calls GameHost.Stop() to simulate the server going silent. It then waits, for up to 400 iterations, until ConnectivityMonitor.pStatus reports Offline, so the game has really noticed the drop before the stage starts. ConnectivityMonitor lives in the SelneRa namespace, so the file needs that import. The test then enters the first stage and plays with the usual paddle steering until the state leaves "Single Player". After that it checks that the state is "Post Match", waits a second, and confirms the PostMatchPanel's UIPanel alpha is above zero. It also checks that the screen text contains "Level won!", and that tapping "_CloseButton" reaches "Career Map" within 300. Checking alpha, and not only the state name, catches a panel that exists but never fades in.